When a match is played without a stored opponent name, such as reaching the final directly or a match started with no "Opponent" preference, the opponent's name comes out blank. That happens on the winner screen and on the pause scoreboard. The opponent should fall back to a readable default, "Player 2", just as the human player already falls back to "Player 1" when no name is stored. Players should never see an empty name. The match-end tests should also cover the case where no opponent name was ever saved.

Right now HUDManager.PlayerName returns PlayerPrefs.GetString("Opponent") for player 0 without any check. If the key was never written, that gives an empty string. Player 1 already falls back to "Player 1" through a HasKey check on "Name". I'm giving player 0 the same treatment: when "Opponent" is missing, return "Player 2". Both sides then follow the same rule. A literal default kept next to the other one is simpler than remembering to seed the pref everywhere a match can start.

In MatchEndTests, the EndMatch helper always writes "R. Nadal" to "Opponent". Because of that it can never reach the missing-key path. I'm adding an optional opponent parameter that defaults to "R. Nadal", and the helper writes the pref only when the value is not null, so existing callers keep their behaviour. In the Winner0EndsTheTournamentOrExhibition theory, the tour-13 "Tennis Final" row passes null and expects "Player 2" from WinnerShown. The other two rows keep "R. Nadal". The assertion becomes opponent ?? "Player 2". One edge case: the test relies on "Opponent" not being left over from an earlier test. Probably the test host resets PlayerPrefs between tests, but that still needs a look. Otherwise the null row could pass or fail depending on test order.

The same fallback should appear on the pause scoreboard. In StopTests I'm asserting that board.name0 reads "Player 2" after Play.NewMatch. That test is also being extended for a related Stop fix: pressing stop during the toss should not freeze the game. So Stop's unpause branch now runs only when Time.timeScale is 0. The test checks that a click mid-toss keeps the scale at 0.6 and leaves the tossed velocity unchanged, and that the scale is back to 1 after the toss.